This file imports several namespaces it probably no longer needs: the push-notification export, the app's dependency services, environment diagnostics and the utility exceptions. That ties it to libraries it doesn't use and makes the shared code harder to build and test on its own, for example from the new xUnit test project. Its imports should list only what the file actually uses.

At the top of the file sit imports for PushNotificationsCltExport, CALBEREL.SoldeTor.DependencyServices, SoldeTor.Environment.Diagnostics and SoldeTor.Utility.Exceptions. The rest of the file uses reflection, ICommand, navigation, UI resources, Xamarin.Forms, the softphone core extensions and view models, the server exceptions, the Colors alias and VersionInformation. The four imports I plan to drop look unused. Three of them point the file at a push-notification, platform-service or diagnostics library. That is a hindrance now that core classes are being tested directly from a test project, which wants as little platform baggage as possible.

I'll remove only those four directives and leave the other imports and both aliases as they are. The one real risk is that a type or extension method from one of these namespaces is still used somewhere further down the file. The compiler will catch that, so I'll do a full build of every target, including the platform heads. No behaviour changes, so a clean build plus the existing tests is enough to check it.